The project-management model still uses the "LanlaTo" prefix for its types: the customizer folder, its subfolder, the generated-sources folder, the shared physical-folder base, their serialization counterparts and the resource strings. The rest of the library uses a "Cy" prefix, so these names stand out and make the model harder to read and search. I want the whole area moved onto one consistent CyPrjMgmt naming scheme. Behaviour must not change. Folder creation, reserved-name checks and restoring saved projects should all work exactly as they do now.

Right now LanlaToCustomizerPhyFolder derives from LanlaToPhyFolder. It has a static Restore that builds the folder from a LanlaToCustomizerPhysicalFolderSerialize, runs DeserializationCleanup, and returns only the errors if cleanup fails. It has a protected deserialization constructor, a public one taking a CyAbsPath, and a CreateSerializationObject that wraps itself in the matching serialize class. Its CreatePhyFolder override refuses a child named LanlaToResource.CustomizerFolderName with the IllegalCustomSubDirName error and returns null. Any other name gets a LanlaToCustomizerPhySubFolder built from the combined virtual path and passed to CreateAndAddFolder.

None of that is wrong. The issue is naming. The LanlaTo prefix clashes with the Cy* convention used by CyRsltOrErr, CyErr, CyAbsPath and CyBasic, so I'm renaming the whole family to CyPrjMgmt. That means CyPrjMgmtPhyFolder, CyPrjMgmtCustomizerPhyFolder, CyPrjMgmtCustomizerPhySubFolder, CyPrjMgmtFolderGenerated, the matching *Serialize classes and CyPrjMgmtResource. The base item type joins the same scheme as CyPrjMgmtItem in the Model namespace.

I'm doing a straight rename rather than adding aliases or thin subclasses that keep the old names alive. Aliases would leave two names for every type, which is the inconsistency I'm trying to remove. They also wouldn't help Restore, CreatePhyFolder or CyRsltOrErr<T>, whose signatures name the concrete types directly. The method bodies stay as they are. The reserved-name check, the errors-over-item rule in Restore, and the fact that only this level refuses the reserved name (because subfolder children skip the check) all carry over unchanged.

This file no longer needs the ProjMgmt.Serialization and ProjMgmt.Services using directives. That's probably because the serialize and resource types it uses now resolve from the Model namespace or through the remaining usings. I still need to confirm where CyPrjMgmtCustomizerPhysicalFolderSerialize and CyPrjMgmtResource actually live, so the file compiles without those directives. The same cleanup applies to the customizer subfolder and the generated folder. Beyond those, I have to update every reference across the project: factories that dispatch on serialize types to pick a Restore, resource lookups, and anything that compares or reflects on type names as strings.

Persistence is the edge case that worries me most. If the XML element or type names written by the serialize classes come from the C# class names rather than explicit attributes, project files saved before the rename could fail to load or come back as the wrong folder type. I need to check how those classes name their XML output and keep the on-disk names stable if they depend on the type name. Resource keys also need care: renaming the resource class must not change the text of CustomizerFolderName, IllegalCustomSubDirName or GeneratedFilesDirName. Otherwise the reserved-name and fixed-name checks would quietly start comparing against something different.

Tests should cover a few things. CreatePhyFolder on the customizer folder with the reserved name must return null, add nothing, and report IllegalCustomSubDirName. A normal name must produce a CyPrjMgmtCustomizerPhySubFolder child. Restore must hand back only errors when cleanup fails. A project saved under the old naming must still deserialize into the right folder types. Finally, a round trip through CreateSerializationObject and Restore should reproduce the same tree.